When a user edits a record created by someone else, the check for a Config entry that should let them bypass the ownership check fires even when no such entry exists. That wrongly lets any user overwrite others' records. Only a user who actually has a matching Config entry should get the bypass.

In the update path, when UpdatedBy differs from the original CreatedBy, the code calls DTO.Config with a filter on [UserFK] and [IsDeleted] = 0. It returns OldItem early whenever Configs is not null. DTO.Config probably returns an empty list rather than null when nothing matches, so that early return nearly always happens. The UserData lookup below it, which checks IsActive and IsDeleted for the creator, then almost never runs.

The fix is to take the early return only when the list is non-null and holds at least one entry. I am not switching to a plain null check or to Any(), so the guard stays in the same style used across the other services that share this pattern. Those need the same correction, including the inverted form that checks Configs == null. A test should pin down three cases: an empty Config list goes on to the creator check, a populated list returns OldItem, and a null result goes on as well.